The SoBitShiftProcessing engine wrapper, and several other ImageViz engine wrappers, do not get their own managed field objects set up when an instance is built. As a result, shiftDirection, inImage, bitNumber and outImage are not bound to the native field container of that instance. Each wrapper should bind its own fields to the native fields and outputs of the same name, then defer to the base class. That way a freshly constructed engine exposes usable fields.

Today SoBitShiftProcessing has backing members m_shiftDirection, m_inImage, m_bitNumber and m_outImage. This class has no step of its own that fills them from the native side, so as far as I can tell the managed wrappers for these fields are not created per instance. Peer wrappers such as the blend-with-value, arithmetic-value, DoB and recursive filter engines have the same gap, so I will handle them together in the same style.

My plan is a protected new unsafe InitializeManagedFields on the class. It wraps each field by calling global::Module1.SoFieldContainer_addField on UnmanagedHandle.ToPointer() with the field name. The result goes into an IntPtr, which is passed to the typed field class with ConstructorCommand.CreateFromInstance: SoSFEnum<ShiftDirections> for shiftDirection, SoSFImageDataAdapter for inImage and SoSFInt32 for bitNumber. The output is built separately as SoImageVizEngineOutput with the name "outImage". The method ends with base.InitializeManagedFields() so that the inherited fields are set up too. It is declared with new, so it hides the base method instead of overriding it. I still need to check that the construction path actually calls the derived version and not only the base one. The names must match the native field names exactly, or addField will bind the wrong thing.

The body is unsafe, and the namespace line will also sit at the very top, wrapping the using directives. I'll check that this still compiles with the project settings. A test should build a SoBitShiftProcessing, check that all four members are non-null, and confirm that setting bitNumber and shiftDirection reaches the native fields.